Encrypting or decrypting a file fails as soon as a data byte plus the matching key byte goes above 255, or a data byte minus the key byte drops below zero. For most real files and keys this happens almost at once, so the operation ends in the error path and produces no usable output. All four add and subtract routines should instead wrap values into the byte range and round-trip correctly.

Each routine loops over DuR0 and computes DuR0(i) + Ser(j) or DuR0(i) - Ser(J). The result goes into a Long, XourCunFu or XourGy1, which the next line wraps by 256. That wrap never gets a chance to run. DuR0 is probably a Byte array, and Ser probably is too. In VB.NET, arithmetic on two Bytes is done in Byte, so the overflow or underflow raises an exception before the value ever reaches the Long. The routines all have an error label (Lwr, "如果出现错误"), so the failure probably lands there and cuts off the output.

The fix is to widen the left operand to Long before the arithmetic. Using CLng on DuR0(i) makes the whole expression Long, whatever small integer type Ser holds, and it matches the type of the target variable. Widening one operand is enough, and the existing wrap logic can stay as it is. With bytes, the worst case is 255 + 255 = 510, which becomes 254, and 0 - 255 = -255, which becomes 1. Both fit after a single adjustment, so the CType to Byte that follows is safe.

The same pattern appears in two encrypt loops and two decrypt loops, and all four need the fix. A test should run a round trip through each pair using data and key bytes that force both cases, for example a data byte of 255 with a key byte of 1, and 0 with 255. It should check that the output matches the original input and that no error is raised.